The watch class that tracks a property value reads that value through a helper called Sentinel023. The name says nothing about what the helper does, yet it is used in the constructor, ResetInitialValue, HasFired and the string summary, and the doc comment on initialValue points readers at it. Anyone reading the change-detection logic has to trace the helper just to learn that it returns the watch's current value. The helper should carry a name that says it reads the watch's current value, used the same way everywhere.

Today every place in this class that needs the watched property's present value calls Sentinel023.Invoke(this). The constructor uses it to capture initialValue after setting PropertyFullPath and ChangeType. ResetInitialValue uses it to capture the baseline again. HasFired uses it to get the current value before converting current, initial and desired values with ConvertToInt. The string builder puts it into one slot of the parts array. The field's summary comment names the same helper. The behaviour is fine. The problem is only that the name hides what it returns. Its neighbour WatchChangeTypeReader already follows a Watch…Reader pattern, so WatchCurrentValueReader fits that pattern.

I am renaming the helper itself and every call site, not adding a wrapper or alias. An alias would leave two names for one accessor, and the opaque one would keep showing up. The same cleanup is happening in other files with their own helpers, such as StaffContractCheck and CustomSavePathReader, so a pure rename matches that work. The call shape stays Invoke(this) everywhere, and the order of the other statements does not change.

Other files may call Sentinel023 too. I need to search the project for remaining references, including in comments, before I consider this done. Because nothing changes at runtime, a test only needs to confirm that HasFired and ResetInitialValue give the same results as before: after a reset the baseline equals the current value, and the string output still ends with the current value.